This graphic element exposes only a few reactions to scripts (key up/down, its own mouse-down and similar). When the host reports a left or right button press or release, the pointer entering or leaving, a double click, a key, or a drag, nothing reaches the element's script reactions. Scheme authors cannot react to these gestures on it the way they can elsewhere. The element should offer reactions for button down/up on either button, enter/leave and the drag start/move/stop stages. It should take part in dragging only when a script actually reacts to the drag movement.

Today the element declares reactions such as KeyUp and has OnMouseDown-style methods, but it does not override the host-facing entry points. These are probably virtual on the base: RaiseMouseLeftButtonDown(PointF), RaiseMouseEnterEvent, RaiseDragBegin, RaiseDragging, RaiseKeyDown and the rest. Whatever the host calls lands in the base defaults, so script handlers never run. The cause is a missing bridge between the host's calls and the element's events.

I will declare each gesture as an event marked [Reaction], so the scripting layer lists it like the existing ones, and override every Raise* method to fire the matching event. A small static Raise helper does the null check once instead of in every method. The host hands the button methods a PointF, but handlers expect mouse arguments. So I build a MouseEventArgs with the right button, a click count of 1, the point's coordinates cast to int, and a wheel delta of 0. The cast truncates fractional host coordinates, and the point stays in host space rather than element space. I'll note that rather than convert silently. Double click and the key entry points already have OnDoubleClick, OnKeyDown and OnKeyUp, so I route to those. That keeps any existing logic in those methods on the path. The sender argument of the key methods is ignored, and the element reports itself.

For dragging, IsDragged returns true only when something subscribes to Dragging. Making it unconditionally true would let every element of this kind grab drags it has nothing to do with. Tying it to Begin or Stop subscribers would start drags that never move anything. RaiseDragging passes its DraggingEventArgs through the plain EventHandler, so handlers that need drag details must cast. I'll keep the events as EventHandler to match the rest of the reaction surface, and probably check how scripts consume the arguments. IsDragged is hidden from the property grid with Browsable(false).

A test should check several things. Each Raise* method reaches only its own event and does not throw when nothing subscribes. The mouse arguments carry the correct button and truncated coordinates. IsDragged goes from false to true when a Dragging handler is attached and back when it is removed. The host paths that call these methods still need a look, to be sure they check IsDragged before starting a drag.